In the HJJ data entry form, editing a value in an existing quarterly record and saving it goes wrong. The quarter is stored as the combo box's display text, such as "1|第一季度", rather than the code "1". Saving an edit should store the quarter code and the changed value, and leave the other fields as they were.

When FrmHJJ builds m_HJJData for saving, it sets HJJ01 from hJJ01ComboBox.Text whenever an item is selected. The existing comment says edit mode passes the quarter's display text (for example "1|第一季度"), while add mode passes SelectedValue ("1"). So an edit writes a different quarter value from an add, and the save probably fails to match or update the existing row. I'll use SelectedValue.ToString() in every case, so both modes send the bare code. The SelectedIndex != -1 guard stays, which means SelectedValue should be set there. The empty-string branch for no selection is unchanged. I should still check whether any other code expects the display-text form.

The test seeds an enterprise and one HJJ row for 2008, quarter 1, with values 300 and 340. It opens the form, types 345 into hJJ03TextBox, and clicks save while answering the prompts. It then asserts that the saved row has HJJ03 = 345 and that HJJ02 is still 300. This shows the shown record gets the new HJJ03 and keeps its HJJ02.